Across the flasher's memory-access and flash code there are many casts that do nothing: widening a ushort or byte to UInt32, a uint to UInt64 or uint, a string array to IEnumerable<string>. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In this file, write16 and write8 pass their ushort or byte argument to write32 through an explicit (UInt32) cast. The checksum loop adds each UInt32 dictionary value to a UInt64 accumulator through an explicit (UInt64) cast. All of these are widening conversions that C# already performs implicitly, so the casts add nothing. Sibling files have the same pattern: uint literals and variables cast to uint, an array size already usable as-is, and a string[] cast to IEnumerable<string> for Take/Skip.

Dropping the casts keeps the same overloads and the same values. write16 and write8 still zero-extend into write32, so the comments about replacing the whole word still hold. The UInt64 sum keeps its width. I leave the comments alone, since they describe behaviour that is not changing. The IEnumerable cast only goes away where LINQ binds the same without it, and the Collections.Generic using goes with it once nothing else in that file needs it. A test should check that write8 and write16 still store zero-extended words through write32 and that the checksum result is unchanged.